The glyph stroke width in the window chrome is tied to the default line width of new markups and to the cutoff the inspector uses to pick a dash style. Both take the same value today, yet they serve unrelated purposes. Tweaking the glyph look should not silently change how new markups are drawn or how existing dashes are classified. Markup defaults should stand apart from the chrome's drawing constants.

Right now the inspector fill falls back to ChevronStroke when a style has no "width". The dash selector compares the first dash segment against ChevronStroke: index 0 when dash is null, 2 when the array is non-empty and dash[0] <= ChevronStroke, otherwise 1, which includes an empty array. The compare-cloud call in another part of MainWindow also sends ChevronStroke as the width. The constant's summary even says it is "the glyphs' stroke, and a new markup's line width", so two unrelated meanings share one value. That value is 1.5. Changing it for the chevron glyphs would move markup defaults and dash classification along with it.

I will write 1.5 directly at these markup sites and narrow ChevronStroke's doc to just the glyphs. The number stays the same, so behaviour does not change. A dash of exactly 1.5 still maps to index 2 because the comparison stays <=. I could add a separate named markup-width constant, but the literal keeps this small. Any other markup code that still reads ChevronStroke probably needs a look too. A test should check that a style with no width gets 1.5, that dash [1.5, …] selects 2, that [2, …] and [] select 1, and that null selects 0.